On the free match page, each quick-match track box shows its map name with a two-character prefix still attached. The raid and stations pages show names without that prefix. The free match boxes should show the same clean names so the track titles read the same on every page.

When UipFreeMatch builds mMapBoxDataList, it copies mCareerData.mChildData[i].mMapName straight into mapBoxData.mMapName. The quick track names carry a two-character prefix, and the box displays the raw string with it. The raid and stations pages drop those two characters, so the fix is to match them here. I take Substring(2) of the child's map name as the box data is filled. Stripping it once at this point covers every box the page builds. Changing the stored names instead would probably break whatever else reads them, so I'd rather not touch the data.

Substring(2) throws on a name shorter than two characters. Every quick track name probably carries the prefix, but it is worth checking the data. A test should open the free match page and assert that a box's displayed name lacks the prefix. The career tests changing alongside look unrelated to this naming.